When a wrapper is built from an existing native handle, the code copies the handle's pointer into a freshly allocated slot. It then calls a down-cast helper instead of taking a reference. As a result the copied handle probably does not own a share of the object's reference count. The object can then be freed while the wrapper still points at it, or be released twice. Wrappers built from a handle should properly hold their own reference.

Right now both handle-taking constructor paths do the same steps. They Malloc an 8-byte slot and copy the single long from the incoming handle into it. Then they pass the slot, cast to Handle_Standard_Transient*, to Module1.OCDisp_DownCast_Helper, and only after that assign __func__. A raw copy of the long does not add a reference. Unless that helper happens to bump the count, and its name suggests a type check rather than that, the new handle is unowned. Releasing it later would drop a count it never took. The fix is to call Module1.Handle_Standard_Transient_IncrementRefCounter on the slot at that point. That makes the raw copy behave like a real handle copy.

The __releaseFunc__ / finally guard stays as it is, so a throw still deletes the slot. Its comment needs to say "increment" instead of "down-cast". The same generated pattern exists in the sibling StepBasic wrappers and has to change the same way in each. A test should wrap an existing handle, then release the original. It should check that the wrapper still works and that the reference count goes back to its starting value once both are released.